The receiving side of the pipe link misbehaves in several ways. A client that is stopped and then restarted cannot connect again. Stopping or disposing it while a read is pending, or losing the server mid-read, raises an unhandled exception on a background thread instead of ending quietly. When one read delivers a command frame followed by other frames, the frames after the command sit unprocessed until more bytes arrive. Packets that carry drawing types can also fail to deserialize. The link should restart cleanly, shut down without crashing, and handle every complete frame it has received.

Right now only the two Start overloads create the NamedPipeClientStream. Restart and Restart(timeout) reuse whatever pipeClient already holds. After Stop that stream is closed, and a closed pipe cannot connect again, so Restart on a stopped client fails. I am moving the construction into both Restart overloads, with the same server name, pipe name, PipeDirection.In and PipeOptions.Asynchronous. Start already calls Restart, so every start gets a fresh pipe. The sending client needs the same move with PipeDirection.Out. I prefer this to having Stop rebuild the pipe, because the connect path is then the one place that owns the pipe's lifetime.

ClientReceiveCallback calls pipeClient.EndRead with no protection. If Stop or Dispose closes the pipe while a read is pending, EndRead throws ObjectDisposedException on a thread-pool thread and the process goes down. I catch that and return, because the client was shut down on purpose and nothing is left to do. An IOException means the pipe broke. I set bytesCount to 0 for that case so it goes down the same path as a normal end of stream rather than a separate one. The server callbacks get similar guards, and the server's Disconnect must no longer rely on IsConnected, since a client that broke off no longer counts as connected there.

The drain loop is subtler. Receive can consume a command frame and return null, and it also returns null when a frame is incomplete. The loop currently breaks on any null result, so frames queued behind a command wait for the next read. I will note receivedBytes.Count before each call and break only when nothing was consumed, which is the incomplete case, or when isContinueReceive is set. Received fires only when there are packets. The server loop needs the identical change. For deserialization, both the bulk-packet path and the server use a BinaryFormatter with a binder from DrawLib, given PacketItem's assembly. It probably resolves types that the default lookup misses. The DrawLib document loader needs the binder too.

Tests should cover several things. Stop followed by Restart must connect again. Stopping with a read pending must not throw. Killing the server mid-read must go down the end-of-stream path. A single buffer holding a command frame plus data frames must raise Received for the data frames without another read, and a partial trailing frame must stay buffered until the rest arrives. Finally, packets carrying DrawLib types must deserialize on the receiving side.